GridExtend decides how to place its children by casting the grid's arrangement to an int and comparing it with 0. Anyone reading it has to know which arrangement value 0 stands for, and the check breaks quietly if the enum's order ever changes. The arrangement test should name the arrangement it means, and the placement of children should not change.

In both repositioning loops in GridExtend, each child's localPosition comes from a ternary on `(int)this.arrangement != 0`. When that is true, columns and rows swap: x comes from cellWidth times y, and y comes from -cellHeight times x plus cumulativeExtendHeight. Otherwise the child sits at cellWidth times x and -cellHeight times y, with no extend offset. The literal 0 is probably the horizontal arrangement of UIGrid, but nothing at the call site says so, and the two loops repeat the same magic number.

I'll compare against `Arrangement.Horizontal` directly in both places. That keeps the meaning where the reader sees it, and it still holds if the enum's values move. I'm not pulling the ternary into a helper, because the only goal is clarity and the two loops differ only in the variable name (child versus item). I still need to check that Arrangement.Horizontal is the zero member on UIGrid. If it isn't, the change would flip the layout. A test should set up a grid in each arrangement and check that child positions, including the cumulativeExtendHeight offset in the non-horizontal branch, are the same as before.